Marking a house as favourite for sale currently goes ahead even when the house has no sale listing. The month's balance row then counts it as a favourite and as a house for sale, and adds to the value of houses for sale. A house without a sale should not be counted: the update should report failure and leave the monthly balance unchanged.

Both `Update` overloads, the one taking a `VentaDTO` and the one taking an `id_casa`, build a throwaway `FavoritoDTO` with `venta = true` when `new_value` is set. They pass it to `Insert` and then go straight on to the balance queries. When `fav.id == 0`, that means incrementing `casas_favoritas` and `casas_en_venta` and adding the `precio` from `venta` to `valor_casas_en_venta` for the current `periodo`. Nothing checks whether the house actually has a row in `venta`, so a house with no sale is still counted. `Insert` probably already decides whether the favourite really is a sale and clears `venta` on the DTO when it is not, but I need to confirm that. Either way, the caller throws the DTO away and never looks at the result.

Rather than adding a separate existence query before the insert, I'll keep a reference to the DTO I hand to `Insert`. After the call, I'll return false if its `venta` came back false, so the balance queries never run. This reuses whatever rule `Insert` applies and keeps the two checks in agreement. The same guard goes into both overloads. A test should create the month's balance row, call `Update` with true on a house that has no sale, and check two things: the call returns false, and `casas_en_venta` stays 0.